Under Mono, the client misbehaves for servers that auto-connect at startup. Their connection code awaits and is expected to resume on the GUI thread, but it does not, because no Windows Forms synchronization context exists yet. Startup connections should run their continuations on the UI thread, as they do on .NET.

In Main, the program sets up visual styles, then builds the MainWindow. It then loops over ServerConfigManager.AutoConnectSorted and creates a ServerWindow for each entry, all before Application.Run. The connections use async code that assumes the captured context is the GUI one. On .NET, creating the first control installs a WindowsFormsSynchronizationContext. Mono probably installs it only inside Application.Run, so continuations from connections started here resume on pool threads and touch controls from the wrong thread.

I could defer the auto-connect loop until the form is shown, but that changes startup ordering. The simpler fix is to install the context myself after building MainWindow and before the loop. I do it only when SynchronizationContext.Current is not already a WindowsFormsSynchronizationContext, so .NET keeps the one it set up. I add the System.Threading using. A test should check that, on Mono, code after an await in an auto-connected ServerWindow runs on the UI thread.